Asking GPSManager whether an achievement is unlocked always answers false when signed in. The achievement check runs asynchronously, but the method returns before the result arrives. Callers need the real unlocked state. A sign-in made through ConnectOnly should also count as authenticated.

Right now AchievementState declares a local `state = false`. When GPSauthenticated is true, it starts an asynchronous load and sets `state = true` inside that callback if the achievement is completed. Then it returns `state` straight away. So whenever the callback runs later, the caller has already received false. Only the non-authenticated branch, which sets true, gives a meaningful answer. I could block and wait on the load, but that would stall the main thread. Instead I'll make the method void and take a `System.Action<bool> onState`. I'll call it inside the load callback once state is decided, and directly in the else branch.

Separately, ConnectOnly ignores the result of Authenticate, so GPSauthenticated never reflects a silent sign-in. I'll assign `success` to it. Every caller of AchievementState needs a look, because they probably use the return value and must move to the callback. A test should check that a completed achievement reports true and an uncompleted one reports false.